When a scene contains channels from the same device but different zones, saving a channel's level writes it into the wrong zone's scene command. Each zone's level should be stored only in that zone's command, so levels in different zones don't overwrite one another.

In the else branch, the code looks up the matching entry in mySceneCmdTmp by SubnetID and DeviceID only. It takes FirstOrDefault and writes the control's bytLevel into LevelList at index ChannelID - 1. When one device has several zones, and so several entries in mySceneCmdTmp, the first entry for that device always wins. Every channel's level lands in that first entry, and the other zones' commands never get their levels. The UserChannel control already carries a GloableScenTmp object that is cast to GloableScen and exposes ZoneID, so I can add a P.ZoneID check to the predicate.

This keeps the fix inside the existing lookup and avoids restructuring how the commands are built. The cast assumes GloableScenTmp is always a GloableScen on these controls. If it isn't, the cast gives null and reading ZoneID throws. The same happens if no entry matches, because LevelList would then be null. Both cases probably need a look.

A test should build two zones on one device with distinct levels, save the scene, and assert that each zone's command holds its own value.